In the reward-award popup, the code that places a reward's UI prefab into the quest container keeps a second local variable that only aliases the freshly instantiated RectTransform. It adds noise without meaning. The setup should read directly off the instance, with identical behaviour, so the code is easier to follow.

Right now, after Instantiate(prefab, questContainerTransform) returns a RectTransform named instance, the code copies it into instanceRect and sets localScale, localRotation, offsetMin and offsetMax through that copy. Instantiate already returns a RectTransform, so instanceRect is the same object under a second name. There is no cast and no null check between the two. Anyone reading it might wonder whether the two differ, and they do not. I'll drop the alias and assign the four properties on instance itself. The comment about keeping the prefab's scale and stretching to the container's anchors stays where it is.

Nothing else in this method needs to change. The later GetComponent<RewardAnimator>() call already uses instance. This is the same kind of tidy-up as the one-use locals elsewhere in the project. A quick check in a scene that shows the popup should confirm that reward icons keep the prefab's scale, have no rotation, and fill the container exactly as before.